In the job management form, the code that builds local paths to the job and render folders calls ToString() on Application.StartupPath, which is already a string, and this happens in every place those paths are built. The listing routine also creates a ListViewItem up front that is never used, then reassigns a variable for each row. This clutter makes the form harder to read and maintain. The wanted outcome is tidier code with exactly the same behaviour: the same folders listed, deleted and opened in Explorer, and the same rows in the jobs list.

Right now the listing routine builds DirectoryInfo objects for the Job_Files and Job_Renders folders. It does this by calling Application.StartupPath.ToString() and appending a folder name. The delete handler and the two explore handlers build their paths the same way, adding the selected job's first subitem text. Application.StartupPath is already a string, so ToString() does nothing. It just hints that some conversion is needed when none is.

The same routine declares lv as a new ListViewItem before the loop. That first instance is never used. Inside the loop, lv is reassigned with new ListViewItem(items) and then added to listview_jobs. I'd rather build the item inline when adding it and drop the variable. That removes a wasted allocation and one piece of state that lives across loop iterations. I'll keep the items array as it is. It's declared once outside the loop and refilled each pass, and that stays unchanged. Each ListViewItem still gets its own instance, created from the array at the moment of adding, just as the reassignment did.

I'm not going to add a shared path helper or use Path.Combine here. The string concatenation, including the backslashes in the literals, stays exactly as it is, so the paths that come out are byte-for-byte identical. A helper would be a reasonable later cleanup, but it goes beyond this tidy-up. The comment saying the explore button depends on a selection being present also stays, along with the SelectedItems[0] access it describes.

Nothing else should need to change, since no signatures move. A test or manual check should confirm three things. The jobs list shows the same rows with the same columns. Deleting a job removes the same two directories under StartupPath. Both explore buttons open Explorer at the same paths as before.